The sentinel AI test checks targeting and resting, but nothing yet verifies what happens when the player lures the sentinel far from its post. The sentinel should give up the pursuit, turn invulnerable, travel back to its starting point and resume normal behaviour. The test needs to cover this.

Right now the test confirms that the sentinel targets the local hero and is not immune. After that it walks the player left for 3 seconds and checks the resting state. The leash behaviour sits between those two steps and has no coverage at all. I plan to record the sentinel's home position first. Then I drag it away with repeated short pulls on the Horizontal axis at -0.5, which feeds the chase in small steps instead of one long run.

Right after the final pull, I assert that sentinelReturning is true and that inmuneAll is on. The enemyTarget should still be the hero, and the sentinel should be more than 11 units from home. After waiting 4 seconds, sentinelReturning should be false and the sentinel within 1 unit of home. The existing resting check then runs from that restored state. The thresholds 11 and 1 are loose on purpose so that small timing jitter does not make the test flaky. I should probably still check that they line up with the leash distance configured in the AI.